The controllers behind the reference-data edit screens, including the commercial term edit dialog, carry many namespace imports that nothing in them seems to use. This clutter hides their real dependencies. I want those imports gone without changing behaviour, and the commercial term dialog pinned by a test: a new term saved with its charges ticked comes back with exactly those charges when reopened.

This file imports Fenlalio.CommonLibrary.DataLayer.Common, DataLayer.Translabler, MvcBase.ViewElements.Parsing, ExpressionParser, MvcLib.ViewElements.Parsing and Fenlalio.ReferenceData.Mvc.Code.ViewHelpers. As far as I can tell, none of them is referenced. The neighbouring controllers have the same problem: for example, the generated EditCommercialTermRefDataSupport base pulls in Receiver, Translator, Paging and Ajax namespaces. I want to prune them file by file rather than suppress the IDE warnings. Suppressing would leave the misleading dependency list in place. I'll keep the blank-line grouping as it is so the edit stays a pure deletion.

The risk is that a using directive also brings extension methods into scope. The Parsing and ViewHelpers namespaces look like places that might hold them. If one of them does, the code might fail to compile, or a call might quietly bind to a different overload. So each removal needs a rebuild and a check for binding changes, not just a look at type names. A test should cover the commercial term dialog end to end. It adds and saves FOB with chkTransportToExporterPortElementCheckBox set and expects the redirect to ReferenceDataSaved. The reloaded list should show "Free on board". Editing by code should return OK with the transport box checked and chkInsuranceCheckBox unchecked, so a charge set wrongly on save is caught as well as one that is lost.